The departments controller is named as if it were the jobs controller. Its grid-binding method and its duplicate-name checks say "Job". The boolean passed to add and Update is called isnotactive, yet it is stored directly into IsActive. Local variables have names like x and jobPosition. Anyone reading the departments form or the controller gets misled, and the isnotactive name in particular invites callers to pass an inverted flag. The naming should describe departments accurately and match what each value means, with no change in behaviour.

The department controller exposes getAllJobs_For_DataGridView, IsJobPresent_For_New and IsJobPresent_For_Update. These names look like they came over from the job-title controller, but they all work on the Departments list. add and Update take a parameter called isnotactive and assign it straight to IsActive with no negation. So a true value means the department is active, which is the opposite of what the name says. The delete method builds its message in a variable called x. getDepartmentIndex keeps its result in jobPosition. None of this is a logic fault today, but it makes the code say something different from what it does.

I am fixing this by renaming, not by changing behaviour. One alternative is to keep the isnotactive name and negate the value before storing it. That would silently flip the meaning for every existing caller. The callers already pass the active state, so the name is the thing that is wrong. I rename the parameter to isactive in both add and Update. The Job methods become getAllDepartments_For_DataGridView, IsDepartmentPresent_For_New and IsDepartmentPresent_For_Update. x becomes result and jobPosition becomes index. The bodies stay the same apart from the renamed variables.

The departments form calls the three renamed methods, so it has to change with the controller. That covers Bind_dgvDepartments and the save handler's ternary that picks the new or update duplicate check. These methods are internal, so only code in the same assembly can call them. I still need to search the project for any other caller of the old names, such as a report or a lookup combo. I also need to look at the call sites of add and Update to confirm they pass the active state and not its inverse. If any caller passes the inverse, that is a separate bug, and the rename makes it easier to spot. Arguments passed by position are unaffected, but a call that names the isnotactive argument would break with the parameter rename.

Tests should show that behaviour is unchanged. add with true stores IsActive true. Update writes name, number and the active flag. The duplicate checks return true for an existing name, and the update variant ignores the record's own Id. Delete still returns "Failed" for a missing Id, the Arabic message when employees are linked, and "Success" otherwise. getDepartmentIndex still returns the last matching position, or 0 when nothing matches.